The test project builds schema part objects with near-identical private helpers copied into several test classes, and the copies quietly disagree, for example on which abbreviation a part gets. I want one shared way to build them so every test constructs schema parts the same way.

In this class a private `Schema` helper builds a `SchemaPart` from "Name:Type" strings. It sets `Abbreviation` to "SE" only for part B and to null otherwise. The ETW manifest tests have their own copy that always uses "SE". The validation tests have a `PartWith` variant that takes an abbreviation and sets no version. The `SchemaXml` helper class already holds the XML builders and `TempFolder`, so I'll move the single builder there, always using "SE", and import it with `using static Tests.SchemaXml`. Then both `Schema(...)` and `TempFolder()` work without a prefix.

I considered keeping an abbreviation parameter, but only one validation assertion needs a different value ("Se"). That test can set the property on the returned part. The catch in this file is that part C now gets "SE" instead of null. So `ManifestRoundTripsAndValidates` still needs a look: the serialize/deserialize equality and the empty `Validate()` result have to keep holding with that abbreviation.